Each stage test class carries its own copy of the same plumbing: loading a scene through host/'s scene building, typing taps (with the "x8" repeat suffix), checking that the clear panel is shown, and checking that the door clip's end event leads to the clear. The copies have already drifted. One clear check looks only at the button, not the panel, and one door check never confirms that the clear was hidden before the end event. The tests for stages 01–06 should use one shared, consistent version of these steps, so every stage test checks the clear the same way.

Right now this test class has a private PlayStage that registers the scenes, loads the stage when it isn't null, and runs the player loop for 6 seconds (or 0 when the stage is null). It then splits the taps into lines and runs each through Commands.Execute, repeating a line when it ends in " x" and a number. Next to it are a ClearShown that reads game.ui.clear, and DoorOpensToTheClear. That one pulls the door Animator by reflection, asserts it is in "move" and that the clear isn't shown yet, types "DoorAnimaEnd", runs one second, and asserts the clear is shown. The 07–11 and 12–16 classes each have their own near-copies, and those have drifted. The 12–16 ClearShown checks only btn_clear, and its clip helper skips the "not yet shown" assertion. The 07–11 class doesn't split lines or handle repeats at all.

The fix is to hoist these into the Play base class, which every stage test class already derives from. I'll add a Load(scene, seconds) defaulting to 6 seconds, a Tap taking params strings, each possibly multi-line, a ClearShown property, and a ClipEndsInClear(Animator, end_event) defaulting to "DoorAnimaEnd". I'll take the strictest form of each. ClearShown requires both the panel and its button to be active in the hierarchy. The clip helper keeps the "not shown before" assertion. I'll also give the base class an Active property for the active scene name. One alternative is to keep a shared static helper class. The base class is simpler, though, because the tests already inherit from it and can call these unqualified.

In this file PlayStage stays, but it shrinks to calling Load when the stage isn't null, then Tap, then finding the GameManager. The null-stage path used to call PlayerLoop.Run(0f). Now it won't run the loop at all. A zero-second run probably advances nothing, but that is worth confirming in PlayerLoop.Run. The five DoorOpensToTheClear call sites become ClipEndsInClear, given the door fetched by reflection as before. The door field lives on each Manager subclass rather than on GameManager, probably, so the reflective GetField("door") has to stay here. For stage 04 it could use the typed Manager04 door, but keeping the calls uniform is fine.

The shared ClearShown no longer takes a GameManager. It finds the UIManager in the scene instead. I should check that this is the same object game.ui points at, which is most likely since each stage has one. Tap flattens its params by splitting each argument on newlines, so single-tap arguments and multi-line strings both work. That means 07–11's argument lists now go through the " x" repeat parsing. None of their taps end in " x" plus a number, so behaviour holds, but it's a convention to keep in mind.

The other two stage classes need the same treatment. 07–11's Play<T> calls Load and Tap, and its ClearShown(game) calls become the property. In 12–16, PlayStage and Taps become Load plus Tap, and the explicit "DoorAnimaEnd" argument can be dropped. That class gains the stricter panel check and the "not shown before" check.

No new tests are needed. The existing stage tests are what pin this down. They should still pass with the clip in "move", the clear hidden before the end event and shown one second after, and PlayerLoop.Exceptions empty. Stage 03 should still save StageNo 3 and "Clear" for ClearStage3 after BtnClear. If any 12–16 test now fails on the panel check, that exposes a real gap the old button-only check hid.